In the property that resolves the current shop, the local variable is named `currentWarehouse`, yet it holds a shop ID. It is filled from the session, then the cart, then the default store. The misleading name makes the fallback logic harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

The getter calls `GetSelectedShopId()` first. If that comes back empty, it falls back to `Helpers.GetShopFromOrder(Context.Cart)`, and if that is also empty it uses `Helpers.GetStore()`. Every value in the chain is a shop identifier, so calling the variable `currentWarehouse` suggests a different concept. A reader could wrongly assume warehouse stock logic is involved. I'm renaming it to `currentShop` in the declaration, both `string.IsNullOrEmpty` checks, both reassignments and the return. Nothing else in the logic changes.

This is a local variable, so no callers or other files depend on its name, and the property's signature stays as it is. The same kind of naming cleanup is going on elsewhere in the codebase, such as `users` to `recipients` and `capturePayment` to `paymentController`, so this fits that pass. A test would only need to confirm the unchanged fallback order: session first, then cart, then the configured store.